Files in the dashboard area of the MartiniWeb Silverlight client have built up using directives for namespaces they no longer use. This one still imports the Common.Tools namespace. The clutter makes the real dependencies harder to see and causes needless coupling. Each file should import only what it uses.

This file imports Calbelia.Harmony.Web.MartiniWeb.Common.Tools, and as far as I can tell nothing in it uses a type from that namespace any more. The other imports stay: Common, Common.State, the dashboard Resources namespace, and the AD and DC aliases for the AskToSelectDeviceControl and DevicesControl resource classes. I am doing the same cleanup across the other dashboard view models and controls. There I am dropping stale imports such as Common.Constants, Common.Models, Library.Common.Extensions, navigation namespaces and RemoteCommunicator namespaces.

Before I delete the import I need to confirm nothing in the file needs it. An extension method is the easy one to miss, because its call site never names the namespace. Removing an import does not change behavior, so a test has nothing new to pin down. The real check is that the project still compiles with no new errors and that the IDE no longer marks the directive as unused.